GetPublishedParamNames builds the native string array by hand, then copies the results into the caller's collection and checks status. This is repetitive and unlike the other string-returning wrappers. It should be a single call that reports errors correctly.

Right now GetPublishedParamNames creates an IFMEStringArray through CreateStringArray, runs getPublishedParamNames inside UseString, moves the contents into paramNames with TakeStringArray, and only then calls CheckStatus. This wrapper repeats the array lifecycle by hand. It is easy to get the ordering or cleanup wrong, for example if something throws between creating the array and taking it.

The session appears to offer a FillStrings helper that takes the target collection, an operation name ("GetPublishedParamNames"), and a lambda that receives the array and returns a status. I'll use it so the helper owns the array's creation and transfer. That helper still needs a look to confirm it frees the array and fills paramNames before returning the status, which I then pass to CheckStatus as before. A test should check that the names come back intact for a valid workspace and that a bad workspace path still raises through CheckStatus.